The attribute arguments on the generated Ebx type files, such as TrophyBone, carry redundant casts like (ushort), (byte) and (int) on literal values. This clutters the SDK sources and makes them inconsistent, since some files already omit the casts. Write every attribute argument as a plain literal, with no change in meaning.

Today TrophyBone's EbxClassMetaAttribute spells its arguments as (ushort)16517U, (byte)4 and (ushort)4U, and its HashAttribute uses (int)-254467716. Other types in the SDK wrap values the same way, sometimes with extra parentheses such as (int)(1968515820). A few files, like PsdControlComponent's hash, already use a bare literal, so the style is mixed. The casts add nothing. Constant literals that fit the parameter type convert implicitly, so the compiler reaches the same attribute values either way. The one thing to check is the U suffix. 16517U and 4U are uint constants, and removing the (ushort) cast relies on the EbxClassMetaAttribute constructor taking parameters that a uint constant converts to. I need to confirm that constructor's signature before I keep the suffix or drop it.

The enum member casts such as unchecked((int)1) are a separate matter, and I am leaving them alone here. The same cleanup has to reach every generated type file that uses these attributes. A build is the real test. It should compile cleanly, and the attribute values read by reflection, such as the hash and the class meta fields, should stay identical.